Tapping the smiles toolbar button turns off the on-screen keyboard even when no picker opens, for example on a tab that belongs to no contact. A tap that closes the picker also leaves the keyboard off. The keyboard should be switched off only while a picker is shown, and it should come back once the picker closes.

In the SOL_ToolBarSmile handler, every click saves the input panel's state into _wasSIPEnabled and disables it when _iPanel is non-null. The code after that decides whether to open a picker or close one, and it may not open one at all. Two cases go wrong. On a non-contact tab, nothing opens, yet the keyboard goes off. On a second tap that closes the picker, the handler overwrites _wasSIPEnabled with the already-disabled state. The close path then probably "restores" the keyboard to off.

I'll guard the save-and-disable with the same condition that leads to opening a picker: !_isShown, and the selected tab's Tag is a ContactItem. That way the saved state is the one from before the picker. The test should tap on the search tab and check that no SmilesForm opens and iPanel stays enabled. It should then open Bob's tab, check the keyboard is off while the picker is up, and tap again to check the picker closes and the keyboard is back on.